The scheduled program-file backup includes things the manual backup leaves out. It looks for the temp folder directly under the program folder instead of under belrafen\temp, and it keeps the maintenance tool's xml files. Scheduled backups should exclude the same content as manual ones.

Right now this code builds tempPath as programPath plus "temp" and only excludes "name != tempPath\*.*". The comment above it even says this differs from the manual backup. In the manual backup the temp folder lives under belrafen\temp, so this exclusion probably matches nothing and the real temp content ends up in the archive. The maintenance tool's xml files under belrafen\include\exe\MaintenanceTool are also zipped. I want the selection criteria to mirror the manual backup. Rather than adding filtering after the zip is built, I'll put both exclusions into the existing criteria string, joined with AND and wrapped in parentheses.

Only *.xml files in the MaintenanceTool folder should be dropped, not the whole folder. The hardcoded backslashes assume Windows paths, which fits the rest of the code. A test should place a settings.xml in that folder, run a scheduled ProgramFile backup and assert that the zip entries hold only the expected program files. The comment also needs rewriting.